Two store operations misbehave. A customer PIN record saved with a plain last-PIN-change date such as "2026-12-01 10:30:00" does not store that date correctly. A card SAF entry that fails a retry does not gain one on its stored retry count, so the maximum-retry limit that should eventually stop reprocessing is never reached. Both need fixing. The store tests should prove that a plain date comes back unchanged, and that each failed retry adds exactly one to the count while the entry stays unprocessed.

The PIN info test now saves a record whose only date is "GETDATE()". That is SQL the callers set on purpose, so a raw value always works and a real date string is never exercised. The insert builder pastes LAST_PIN_CHANGE_DATE and the other date fields into the VALUES clause without quoting, so an ordinary timestamp turns into broken SQL. I am binding dates as parameters and letting only GETDATE() and the retry increment pass through as SQL. The test should store LAST_PIN_CHANGE_DATE as a plain date and then compare the stored value, parsed back, to new DateTime(2026, 12, 1, 10, 30, 0). It keeps GETDATE() on LAST_PIN_GENERATION_DATE, so the pass-through path is still covered. I could have the test pass the date pre-quoted, but that only keeps the broken contract in place.

The SAF test only checks that Add stores a row, and it uses a fixed recordid of 7. updateStatus has several faults. It checks the instance field retry_count instead of the _retrycount argument. It decrements instead of reading the current count. It has the P and non-P branches inverted, and it writes count minus one. So failed retries never add up against NI_SAF_MAX_RETRY_COUNT. My fix reads the stored count when no count is passed and writes count plus one for every non-P status.

Because the test now looks rows up by id through GetCCSAFRecord, a fixed id of 7 could collide with rows left by earlier runs. I am drawing a random recordid from 1000 upward instead. The test should call updateStatus twice with eCCSAFStatus.N and then assert a retry_count of 2 and is_processed "N". Two calls, not one, prove that the count adds up from the stored value rather than being set once. I am also renaming the test to state that it covers the retry count.